The scheduler only ever considers the first configured schedule when deciding what to run next. Any other schedule added to it is never chosen, even if it is due much sooner. With several schedules, the one due earliest should be the one that runs.

Right now IsStopping sets nextTaskToRun to _schedules[0] whenever the list is non-empty. Its own summary admits the list is never sorted, so a second schedule that is already due stays idle behind a first one that is an hour away. The fix is to pick the schedule with the smallest NextRun. I'd rather select it at this point than sort _schedules in place, because the handler receives a position into Schedules. Reordering the list would probably shift those indices under callers.

NextRun can be null, for example when the interval is Never, and the existing comment warns that .Value throws then. So I only order schedules that have a value, and fall back to _schedules[0] when none do, which keeps today's behaviour in that case. That fallback still reaches the .Value access the comment describes, and it needs a look. The summary comment has to be updated to match. The test should put a distant schedule first and a due one second, then assert that the position passed to RunScheduledTask resolves to the due schedule.